Loading an ASCII grid (Esri-style) elevation file fails when the header has no NODATA_value line. That line is optional in the format, and such files are common. The loader should accept these files, use the map's existing no-data value in that case, and still read every data row, including the first one.

Right now the reader treats the line after the other header fields as the NODATA_value line without checking. It strips the first twelve characters and parses the rest as a double. If the header leaves that line out, the line is really the first row of elevations. Then either Substring throws on a short line, or the leftover text fails to parse. Even if it parses, that row is lost. So I need to check for the keyword, case-insensitively, before parsing. If it is missing, I fall back to this.m_nonElevation, which then also sets the tolerance.

I can't seek back on the TextReader, so I keep the line I already read and give it to the first pass of the row loop, then clear it. The null-coalescing read is enough for that. Tests should load a file with the NODATA line and one without. For both, they should check the cell count, the value of the first row, and that cells equal to the fallback no-data value are treated as no-data.